When the app goes to sleep or a run is cancelled, the item processor still goes through every remaining watch action in the current run. It does not stop. Cancellation should end the run promptly, so that no further items are handed to handlers after the token has fired.

The run creates a CancellationTokenSource linked to the app's SleepCancellationToken. It walks a snapshot array of watch actions and awaits NotifyHandlersAsync for each one, passing the token along. The loop never checks the token itself. After a sleep or cancel, it keeps starting NotifyHandlersAsync for every remaining item. That only stops if each handler happens to throw or bail out on its own. I want the loop to stop issuing work once cancellation is requested. I'll read the token once into a local, check IsCancellationRequested before each item, and break.

I'm breaking rather than calling ThrowIfCancellationRequested. Throwing would push an OperationCanceledException out to callers, and they probably don't expect one today. A quiet break keeps the method finishing normally. Reading the token into a local also keeps the loop tied to this run's source, even if the CancellationTokenSource property is replaced while awaits are pending.

A test should cancel during one handler and then assert that no later items reach NotifyHandlersAsync.